Several local variables across the content pages and the upload code carry misleading or meaningless names. One is a grid's filtered list of commodity analytical factors named `accList`. Readers misread what these collections hold. They should be renamed to say what they contain, with no change in behaviour.

In this page the grid is filled from `App.myGlobals.cafList`. The filter keeps only entries whose `ACCAbbreviationId` matches the passed `acc` and whose `FactorId` equals `factorID`, and the result is assigned to `radGridView.ItemsSource`. The local is called `accList`, which suggests a list of ACC abbreviation records. In fact it is a list of `CommodityAnalyticalFactor`. I rename it to `unitFactors` and keep the query, the `ToList` call and the assignment exactly as they are. The comment saying an empty list gives an empty grid still holds.

The same cleanup applies elsewhere. `serverList` actually holds local inspections, `newDow` is a dequeued notification, `demInsp` is the inspection already in the list, and `il` and `myInt` become `invoice` and `feeDefinitionId`. None of these locals escapes its method, so no caller changes. There is no behaviour for a test to pin down beyond the build succeeding. The grid should still show the same rows for a given abbreviation and factor ID.